When pixels are copied straight across between two buffers, the source and destination rectangle offsets are ignored. Data is always taken from the start of the source buffer and written to the start of the destination buffer. A copy from or into any rectangle not at the origin therefore moves the wrong pixels. Such copies should honor the rectangles' positions.

In this branch of PixelConverter, the size is computed as sourceStride times sourceRect.Height. CopyPrimitives.Copy is then called with the raw sourceBuffer and destinationBuffer pointers. sourceRect.X/Y and destinationRect.X/Y never enter the copy, so whenever a rectangle's origin is not (0,0) the wrong bytes are read or the wrong place is written. The fix is to advance each pointer to the rectangle's origin: Y times that side's stride, plus X times that side's pixel type's GetBytesPerPixel. I compute the offset in long before narrowing to nint, because Y times stride can overflow int on large images.

The size is still a whole-stride block. That probably assumes this path is only reached when the strides match and the rows are contiguous. I should confirm that against the branch condition. With a nonzero X, a full-stride length would run past the end of the last row, so that needs a look too. Overlap behavior stays delegated to CopyPrimitives.Copy. Tests should cover non-zero Y offsets and non-zero X offsets on both the source and destination sides, and check that bytes outside the destination rectangle stay untouched.